The notification view model has a method called IsNotificationRead that does not check anything. It marks a notification as read on the server. It also shares its name with the IsNotificationRead property on NotificationRoot, so call sites read like queries and are easy to confuse. Rename it so it says what it does, and keep behaviour the same.

NotificationViewModel.IsNotificationRead takes a NotificationRoot and a markallread flag. It returns early on null, and if the item isn't already read it posts a body with IsRead set to true to the ISNOTIFICATIONREAD endpoint. On success it sets selectedNotification.IsNotificationRead. The method and the property share a name, so inside the method we check the property while running the method of the same name. I'll rename it to MarkNotificationRead. I'll leave the endpoint constant alone, because it is a server-side name.

Every caller has to follow the rename. That means the two push-notification handlers in this file that look up a notification by NotificationId, the list page's selection handler, EyeClickedCommand, and the mark-all loop. Other callers probably exist too, so I'll search the whole solution. While I'm there, I'll rename the local str to content. Nothing about behaviour changes, so the existing tests should still pass once they use the new name.